When the hotel is configured with fewer trays than it physically holds (a smaller DefinedNumberOfTrays), placing rows from cycles that have locked rows throws an out-of-range error and the whole positioning fails. Positioning should finish normally. Any locked rows on trays past the defined count should be reported as an error instead of crashing.

PlaceRowsFromCyclesWithLockedRows has two loops, and both run from zero to Hotel.Trays.Count. Both index into intermittentHotel, the working tray list, which holds only the defined number of trays. The existing comment already warns that a smaller DefinedNumberOfTrays would throw. The first loop places every locked row before any unlocked row, and the second loop handles the rest. I want the first loop to keep walking every physical tray, because cyclesLockedToTray is sized to the hotel and a locked row on an undefined tray is a problem the user should hear about. I don't want it silently skipped. So for an index at or past intermittentHotel.Count, I add an ErrorInfo to _errorHandler.ErrorList only if that tray has locked cycles, then continue.

The second loop can just stop at intermittentHotel.Count, since there is nothing to place beyond it. I replace the stale comment. Tests should cover three cases. First, fewer defined trays with no locked rows past them should run without error. Second, a locked row on an undefined tray should add exactly one error per such tray and not throw. Third, when the defined count equals the physical count, behaviour should not change.